The jackpot feature action crashes with a null reference when it is built with an empty icon set, because it reads a draw order from a key that does not exist. It should build normally when there are no icons and not fail.

Right now `originalDrawOrder` comes from `icons.FirstOrDefault().Key.DrawOrder`. On an empty dictionary, `FirstOrDefault` returns a default `KeyValuePair`, so `Key` is null. Dereferencing `DrawOrder` then throws before the `SequenceAction` is even built. The existing comment already admits the null key. With no icons the value is never applied, since there is nothing to restore. So the right fix is to stop the throw, not to invent a meaningful value.

I'll project the keys to their draw orders first and then call `FirstOrDefault`, so an empty set gives the default draw order and no dereference. That is tidier than a null-conditional on the key followed by a fallback. I'm deliberately not touching the existing behaviour where every icon ends up with the first icon's order. I'll update the comment to match. A test should build the action with an empty icon dictionary and expect no exception. It should also check that with several icons the first key's draw order is still the one captured.